The shim setters for VMLEditor (constructor, Options and the non-public UpdateOptions, both per-instance and for all instances) wrap every delegate in an explicit cast to System.Delegate before passing it to ShimRuntime. The same pattern appears in the TIFFEditor, JPEGOptions and AboutBox shims. The casts add nothing and make long lines harder to read and review. I want these calls to pass the delegate directly, with shim behaviour unchanged: the same member is detoured, with the same instance scope and signature matching, and the existing tests still pass.

Each property setter in the VMLEditor shim does one thing. It hands a delegate to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance, along with the target type, an instance or null, the member name, the return type and the parameter types. The constructor setter and the two AllInstances setters pass value as it comes. The per-instance Options and UpdateOptions setters first run value through Uncurrify with the VMLEditor type argument, so the resulting delegate takes the editor as its first argument, and they pass base.Instance. In all five places the first argument is written as (System.Delegate) followed by the expression.

That cast looks redundant. value is a delegate-typed property value, and Uncurrify returns a delegate. C# converts any delegate type to System.Delegate implicitly as a reference conversion, so the cast changes neither the object passed nor, probably, the overload chosen. I still need to confirm that SetShimPublicInstance and SetShimNonPublicInstance take System.Delegate as the first parameter and have no overload where a narrower static type would bind differently. If an overload took, say, object or a specific delegate type, the cast would be doing real disambiguation, and dropping it would quietly change which method is called. I also want to check that none of the value types here merely convert to a delegate instead of being one. In that case the explicit cast would be calling a user-defined conversion. A delegate-typed property rules that out, but the declared types are worth checking.

I am keeping the rest of each call as it is. The member names (".ctor", "Options", "UpdateOptions"), the return types (void and Form), the type arrays (empty, or a single ImageExportFormat) and the choice between base.Instance and null are what select the detoured member and its scope. Changing any of them would change behaviour, which this work should not do. The Uncurrify calls stay too, because the per-instance delegates must still accept the editor as their first argument. Only the outer cast goes. Removing the casts everywhere in the shim layer is better than leaving them on some lines, and better than turning them into a helper. A helper would add a layer for something the compiler already does. Partial cleanup would leave the files inconsistent and prompt the same question in review later.

On edge cases: when value is null, for example when a test clears a shim, the cast did nothing useful, and null still reaches ShimRuntime unchanged. Argument evaluation order stays the same, because the cast was only on the first argument and Uncurrify is still called once per assignment.

The same edit belongs in the TIFFEditor, JPEGOptions and AboutBox shim classes, which use the identical pattern. In JPEGOptions the pattern also appears with the fully qualified global::System.Delegate and extra parentheses, including one Dispose(bool) setter that passes locals named shim, type, instance and so on. I'll go through the remaining shim files the same way rather than assume these are the only ones. After that I want a full build with no new warnings or ambiguity errors.

For tests, what matters is behaviour that a broken binding would change. Inside a ShimsContext, setting the AllInstances Options shim should make Options on any new VMLEditor return the fake form. Setting it on a single ShimVMLEditor should affect only that object and leave a second editor alone. The non-public UpdateOptions shim should receive the editor and the ImageExportFormat argument it was called with. The constructor shim should run in place of the parameterless constructor. If these pass as they did before, the cleanup is confirmed as purely cosmetic.